When the connection drops after a participant has already checked in, the participant list screen only hides the no-internet overlay once connectivity returns. It never retries loading the list and checking in. The data then stays stale until the screen is reopened. The flow should resume on its own when the connection comes back.

Two internet-check paths in ParticipantListScreen exist: one logs "Internet Available → Retrying API" and one logs "Internet Restored". Both only call UiManager.Instance.SetNoInternetScreen(false, true) when connectivity is back. Despite the log message, nothing is actually retried, so a participant who already checked in sees an empty or stale list. I plan to call AttemptLoadAndCheckIn from both branches, guarded by hasCheckedIn. That way a user who never checked in is not checked in just because the network recovered. Keeping the existing method avoids writing a second load path.

AttemptLoadAndCheckIn appears to be guarded by an isAttemptingLoad flag, so repeated restore events should not stack requests. If the component is disabled mid-attempt, though, the flag could stay true and block later retries. For that reason I reset isAttemptingLoad in OnDisable, before its early return on a null MatchTimerManager, so the reset always runs. A test should cover three cases. Restoring the connection after check-in triggers exactly one load. Restoring it before check-in triggers none. Re-enabling the screen after it was disabled mid-load still allows a retry.